Pickups that have no per-player view recorded are showing the wrong item. A plain ground drop, a shop terminal, or a command/picker option with no personal replacement should keep its own name in the display name, inspect info and ping text ("Found: …"). Instead the lookup seems to report some other pickup as if a replacement existed. Items without a view must fall back to their real identity, without disturbing pickups whose view does exist.

The helpers that read the client view for a ground pickup (KindGround) or a terminal (KindTerminal) call ClientViews.TryGetValue and return the out value no matter what the call returns. In the picker loop the local replacement starts as PickupIndex.none, but TryGetValue overwrites it on a miss. When the key is absent, the out parameter gets default(PickupIndex), not PickupIndex.none. Since PickupIndex is a struct, its default is probably the index-0 value, which is a real pickup and not the "none" sentinel. Callers that check for none to decide whether to substitute a view therefore see a miss as a real replacement, and they rename the item.

The fix is to respect the boolean TryGetValue returns. On a miss, the ground and terminal helpers return PickupIndex.none, and the picker branch sets replacement back to none. That keeps the existing server-side fallback, which resolves the participant's view from the record when no synced client view exists yet and depends on replacement being none. I prefer this to changing what callers compare against. The sentinel is already the agreed meaning of "no view", so the lookup should produce it. I should check for any other TryGetValue on ClientViews that ignores its result.

The test should set up a drop and a terminal with no view and check several things. The display name, the IInspectInfoProvider info, and both ping texts should all name the item itself. The pickup's own index should stay unchanged. A picker that a remote player opens should show exactly its configured options.